Two test classes each keep their own private copy of the same routine for reading a gray HALCON image's pixels into a byte array. I want one shared way for any test to read back an image's pixels, so the copies stop drifting apart.

Today ImageTests has an internal Pixels(HObject) and RotateFormTests has a private Pixels(HImage). Both do the same thing: call GetImagePointer1, size a byte array from width times height, and Marshal.Copy from the pointer. The Shapes test class already builds test images and returns their pixel bytes, so it is the natural home for the read-back half. I will put a public static Pixels(HObject) there. Taking HObject rather than HImage lets it accept both the region-to-bin and mean results in ImageTests and the HImage that ReadModelImg returns.

Both callers then use Shapes.Pixels. That lets their own copies and the System.Runtime.InteropServices imports go. ImageTests' hand-pinned Ramp can also be built through Shapes.Image. Shapes needs Marshal in scope, and its usings still need a look. The helper assumes a single-channel byte image with no row padding, like the old copies did. The existing equality assertions on pixel arrays are the test of this.